In the bit-set indexer, the local that holds the computed word position is named `array`. That sits right next to the backing field `_array`, so accesses like `_array[array]` are easy to misread. The getter and setter should read clearly, with no change in behavior.

The indexer in both get and set works out which element of `_array` holds the bit by shifting `idx` right by 5. It takes the bit position as `idx % 32`, builds a `long` mask, and then reads or updates `_array[array]`. The logic is fine. The trouble is only the local's name: `array` is neither an array nor a clear description of what it holds, and it nearly collides with the field it indexes. That makes expressions like `(uint)(mask | _array[array])` harder to read. I am renaming the local to `wordIndex` in both accessors, since it is the index of the 32-bit word.

This is a rename only, so shifts, masks and casts stay exactly as they are. It is a local variable, so nothing else needs to change. I am deliberately not touching other quirks, such as the `long` mask with `uint` storage, so the change stays purely about readability. Existing get/set tests for bits inside one word and across word boundaries should pass unchanged.